Several local names in the frame generation plugin say little about what they hold. The frame-generation problem reporter uses a single-letter `d` for the detail text the native side returns. Other spots use `ltw`, `hat`, `freezeClipToClip` and `OverlayText` for a font size. This makes the code harder to read and review. Give them descriptive names without changing behaviour, log output or on-screen messages.

In the problem reporter, the code takes a code. That comes from the ready checks, or from `VFG_FrameGenProblem`, which fills `_problemText`. When the code is positive, it decodes the bytes up to the first zero as ASCII into a variable named `d`. That string is passed to `ProblemText` as the parameter `d`. There it becomes the " (…)" suffix of the message, and it is also joined with the code into `_told`, so the same problem is not reported twice. The single letter hides that this is the native detail string. I rename both the local and the parameter to `detail`. Every use changes with them: the suffix, the `told` key, and both calls to `ProblemText` (the Russian-aware one for `MessageHud` and the English one for the log).

The same kind of cleanup fits a few other places. `ltw` holds `cameraToWorldMatrix`, so I call it `cameraToWorld`. `freezeClipToClip` is a plain current-to-previous clip transform, so `clipToClip`. `hat` is the slot address in the HUD-less event ring, so `hudlessAt`. The constant `OverlayText` is really `OverlayFontSize`. I pick names over comments because the names show up at every use. Nothing here is semantic, so I only need to make sure each renamed identifier has no leftover old reference and that the build is clean. A test, if any, would pin that the warning and the hud text for a positive code still end in " (detail)", and that a repeated code-and-detail pair is still suppressed.